In the letter of credit entry handling, callers get the message XML back in the second slot of the result array, but the first slot, meant to carry the operation's status, does not hold the status code. Callers need that status to tell success from failure without parsing the XML.

The routine gathers a status into StrRet and builds the reply XML with objXMLMsg.FuncSetXMLString, storing it in strResult(1). It does this in two places: an early return inside one Select Case branch, where StrEventName is set (for example to "P008") and a process message is appended before returning, and the common return after End Select. On neither path is strResult(0) set from StrRet, so the caller most likely gets an empty or stale first element. The fix is to assign StrRet into strResult(0) right before strResult(1) on both return paths.

I could refactor the early branch to fall through to the shared exit, but it returns on purpose after adding its message, so changing the flow risks more than two plain assignments do. The Catch path still needs a look to see whether it sets strResult(0) at all. A test should check that both the early-return branch and the normal path hand back StrRet in element zero along with the XML.